When a numeric fact is marked nil (IsNill) and has neither precision nor decimals, partial XBRL validation still reports "Element '…' moet precision of decimals hebben." for it. A nil fact carries no value, so this error is spurious. The same message can also appear once per affected fact, which makes it unclear which facts are really wrong. Only non-nil numeric facts without precision or decimals should get this error.

In the XBRLValidator item loop, a block just before the check adds its own error for certain items, formatted with ii.Element.Name. This block is probably the handling for nil items. After it, a separate, independent `if (ii.Decimals == null && ii.Precision == null)` runs for every numeric item. Because the two checks are independent, an item that goes through the first block still falls into the missing-precision check. So a nil InterestRate fact without decimals gets the same message as a real InterestRate value that lacks them. The smallest fix is to make the second check an `else if` of the first. The branches then exclude each other, and the earlier case is no longer checked for precision or decimals. I still need to confirm that the first condition covers exactly the nil case, and that making the check exclusive does not hide a real error for non-nil items.

For the test, I add a nil InterestRate fact in a separate zero-length duration context with a null value. I tighten the existing assertion from Contains to Single, so the message must appear exactly once and only for the non-nil fact. Separately, I reword the exponent comment in InstanceValueItem's rounding so it states the rounding behaviour more clearly. The logic there does not change.